When the art textures are released, many of the loaded sprites are never freed. This includes shadows, cornice variants, debris, power domes and pedestals, power icons, props and broken props, VFX frames, status-effect overlays, thin pieces, stuck knives and the power glow. Their fields also keep pointing at textures that are no longer valid after unload. On top of that, drawing walls can crash when no wall piece exists for a tile. Unloading should free every art texture and leave all holders empty or null, and wall drawing should simply skip tiles that have no piece.

The unload routine in Pinceles currently frees only part of the art. It handles the nullable corner and cornice slots, `_pisos`, and the idle and walk frames with their outlines. The reset block then clears only those same fields, `_manoContorno` and the `_marcoCompleto` flag. Everything loaded later never gets unloaded or reset: the plain arrays `_sombras`, `_cornisaVar`, `_escombrosArte`, `_poderCupula`, `_poderPedestal`, `_efEscudo`, `_efDevolver`, `_efLentin` and `_efDano`, the jagged `_poderIconos`, `_props`, `_propsRotos` and `_vfx`, and the nullable `_finas`, `_cuchillosClavados` and `_poderBrillo`. After an unload those fields still hold dead handles. If anything draws before the next load, or a reload only partly fills them, it uses freed GPU textures.

I'll keep the style the routine already uses. One Concat chain covers the non-nullable textures, with SelectMany to flatten the jagged arrays, and a second loop covers the nullable ones with a null check and a cast, the same way the existing corner loop does. I prefer this to a separate loop per field because it stays compact, and the two loops map cleanly onto the nullable and non-nullable split.

The reset has to leave each field in the shape the drawing code probably expects. `_props` and `_propsRotos` become three empty inner arrays, not an empty outer array, because callers probably index them by category. `_finas` goes back to four null slots, matching how `_esquinas` is reset. The remaining jagged fields become empty outer arrays. I still need to check that the lookups into `_poderIconos` and `_vfx` tolerate an empty outer array.

The wall loop calls `.Value` on the result of `TrozoDePared`. That throws whenever the function returns null, which happens for a non-free tile with no matching piece, or after an unload. A pattern match that skips those tiles avoids the crash. A test should load the art, unload it, and check two things: every field listed above is empty or null, and wall drawing with unloaded art throws nothing.